The "test connection" action fetches whatever address it is given and reports whether it answered OK. It should only test the servers this installation is configured to talk to: the central server, the data manager and the configured server domains. Any other address should report not connected.

Right now the action passes serverAddress straight to WebRequest.Create, calls GetResponse and sets isConnected when StatusDescription is "OK". Nothing limits which host is contacted, so the check reaches any host a caller names. I want the request to be made only when the target's host matches a known peer. The peers are Utility.GetProjectURL(), sysSettingSvc.GetDataManagerAddress() and the entries from sysSettingSvc.getServerDomainValue(). That last one probably returns a sequence of strings, which I still need to confirm. I compare by Uri.Authority, ignoring case, so the port counts but the path and query do not.

Configured values come in two forms. Some are full URLs and some are bare host strings, possibly with a trailing slash. So I take the Authority when the value contains "://" and otherwise trim '/'. I still need to check whether any of these values can be null, because Contains would then throw.

An unknown host throws an ArgumentException. An unparsable serverAddress throws from new Uri. Both happen inside the try, so the existing catch probably turns them into not connected. That needs a look.

Tests should cover these cases. A configured peer still connects. A bare-host domain entry matches. A different port is refused. An unrelated host is never requested.